When the 彼岸花Bah unit's target moves out of channel range, the laser beam stays alive and the unit keeps its current animation. It should drop the beam, reset its wind-up and go idle, then charge again once the target is back in range.

In the update logic, an outer condition checks that there is a live target and a live unit. Its else branch destroys 激光, resets 激光阶段 and 充能时间 to 0, and probably sets the idle animation. The comment on that branch talks about the target being out of channel range, but that case is not handled there. The out-of-range case is the inner condition, probably the range check, and it has no else at all. So when a live target drifts out of range, nothing happens: the beam object remains, the phase and charge timer keep their values, and the animation is never changed.

I am adding an else to the inner condition. It does the same teardown: destroy 激光 if it exists, zero 激光阶段 and 充能时间, and set Data.当前动画 to "stand". The resets sit inside the null check, so a unit that is only charging, with no beam object yet, keeps its 充能时间. I am moving the range comment onto the new branch and rewording the outer one to describe the missing target or unit. A test should put a live target just outside range while the beam is active. It should check that the beam is gone, the phase and charge are zero, the animation is "stand", and that re-entering range starts a fresh wind-up.